The delivery tests need a customer invoice of the delivery that is numbered just as the Number button numbers it. That way, a test of the Credit note button (issue 41) can save such an invoice, credit a line with a negative quantity and check what reopens. The invoice tests already build one, but only for their own use.

In the invoice number tests, the generic helper Facture takes a CInvoice subtype and a sub-type string. It sets IDFormat from getFormatSubTypeDoc("ORD", sousType, 1) and Numero from getNextDocNumber, and puts the invoice on site 1. Because it is a private instance method, only that class can use it. The delivery invoice tests now need a CCustomerInvoice numbered for "BD_CustomerInvoice" and built on the delivered order's lines. Copying the numbering logic would give two places that must stay in step with how the button numbers invoices. So I'd rather make Facture Friend Shared and call it as InvoiceNumberTests.Facture. It probably uses no instance state, since it only calls SPM.Module1 services, but I still need to check that before making it Shared.

Other pieces have to move with this. The delivery test setup must delete FACTURE and LGNFACTURE rows for lines 9401 and 9402 before the existing cleanup, so reruns start clean. Its Execute helper needs to return a scalar so the test can read values back. The spread-button reflection helper has to find public _ButtonClicked handlers as well as non-public ones. The new test should pin down three things: a ticked line at 0 is refused, and a line at -1 saves and reopens with -1, with 1 left to invoice, and with a total of -100.